On the base setup page, choosing the fifth frequency option is accepted as a valid choice, but it never sets the project's frequency. The project keeps whatever frequency it had before, so a gateway or sensors could be written with the wrong channel. Choosing the fifth option should set its own frequency.

Today the method that copies the form into RfProjectManager.Project sets the name and password. It then walks an if/else chain over Radio1 to Radio4, which map to frequencies 0 to 3. Radio5 has no branch. A comment already admits that IsReady treats Radio5 as a valid pick, yet nothing is assigned for it, so the old value survives. In a new project that is probably the default. In an edited project it is the previous setting. Either way the user's choice is silently lost.

The fix is one more branch that follows the pattern and maps Radio5 to 4, and the stale comment goes away. I could instead derive the index from the selected radio, but that would restructure a small, readable chain for no gain. Whether the device side accepts 4 still needs a look. A test should select each radio on a project with a different starting frequency and check that Radio5 yields 4 and not the prior value.